The system module has no screens for managing users. An administrator needs to list users, create, edit and copy them, and set each user's function permissions, scope permissions, employee links and printed ID barcodes. All of these screens need proper window titles.

The shared title class holds one string constant per screen, keyed by screen code. The organization, kiln-car, dictionary and job-type screens each have an entry there, but there is nothing for the user area yet. The new user screens set this.Text from these constants, and the menu registers them through AddScreen using the same constants. So the titles have to exist before those forms will compile. The 0202 edit form chooses among the add, copy and edit titles from its FormMode, and the 0203 form uses a plain function-permission title.

I am adding the new entries to this same class and following its pattern. Screens with more than one mode get _ADD, _EDIT or _COPY suffixes, which makes the titles match the look of the organization entries. The 0207 menu entry is registered with a literal string, so it gets no constant here. I am placing the entries in code order, between 0102 and 0302. The thing a check should confirm is that every form and menu reference resolves, and that each mode shows its own title.